The stat-formatting block that fills the ship stats panel is hard to read. Every string.Format call wraps its argument in an explicit object cast, and the price discount is held in a variable called num, which says nothing about what it contains. Before the next changes land here I want this block tidied so each line reads plainly and the discount's meaning is clear from its name. What players see must stay exactly the same: the stat texts, the comparison colours, and the normal and discounted price labels.

Today each stat line in ShipStatsDisplay formats a translated template such as "ship_max_fuel" or "ship_storage_size" with the result of addComparisonColor. That result is always cast to object first. For the price, when adjustedPrice is not -1, the code works out a whole-percent discount into num. It uses "price_normal" if num is 0 and otherwise "price_x_off" with the adjusted price and num. Both ints are cast to object, and the division casts both adjustedPrice and original.shipPrice to float.

The object casts are noise. With one argument, string.Format resolves to the (string, object) overload whether or not the cast is written, and with two it resolves to (string, object, object). The ints are boxed either way. Dropping the casts leaves the same calls and the same output. For the stats lines the argument is probably already a string, since it is built from a ToString() value plus colour markup, so the cast adds nothing there either. The name num hides what the number is. The existing comment already describes it as a discount in whole percent, so I'll call it percentOff.

The division is the one place that needs care, because dropping a cast there could turn float division into integer division. I'll keep the (float) cast on adjustedPrice and drop only the one on original.shipPrice. C# evaluates a cast before division, so the left operand is a float, and a float divided by shipPrice is done in floating point. shipPrice is probably an int, and for any integral type the result is a float. The expression 100f minus that quotient times 100f keeps its order of operations. So for 850 against 1000 it still yields 15, and Mathf.RoundToInt rounds it the same way. The alternative of pulling the percentage into a helper method or reworking the branch would be a larger change than this cleanup needs. The if/else on zero reads clearly enough once the variable is named.

Some things stay exactly as they are, and I'll keep them that way deliberately. The argument order on the fuel consumption line is swapped because lower consumption is better, and its comment explains that. The shipSize line, the adjustedPrice == -1 path that prints the raw price, and the firstTime block that follows all stay untouched. The existing comment notes that a price of 0 would divide by zero. This cleanup neither fixes nor changes that, and it deserves its own look rather than being folded in silently here.

Nothing outside this method needs to change. The translation keys keep their names. The argument positions passed to string.Format are identical, so any {0} and {1} placeholders in the templates line up as before. addComparisonColor and formatFuel are called with the same arguments in the same order.

A test should pin down that the rendered texts are identical for a representative ship pair. That means each stat label, including one where the compared ship is better and one where it is worse, so the colour markup appears. For the price, it should check a discount case (850 against 1000 showing 15 through "price_x_off"), an adjusted price equal to the base price that rounds to 0 and uses "price_normal", and a discount that rounds rather than truncates. That last case would catch any slip into integer division.